On the extruder HMI screen, the data refresh every five seconds misbehaves whenever the connection or the server fails. Error popups are raised from a background thread, so they can crash or fail to show. Because the timer keeps firing, the same "no connection" or "timeout" alert can also pile up over and over. The progress percentage can become NaN and then show garbage. The wanted outcome is at most one error alert on screen at a time, always raised on the UI thread. A percentage that cannot be computed should show as zero.

Right now the constructor's Device.StartTimer fires every five seconds and wraps CargarCampos in Task.Run. CargarCampos is async. When its request fails, the HttpRequestException, TaskCanceledException and generic Exception handlers each await Application.Current.MainPage.DisplayAlert directly. With Task.Run in the way, those handlers may run off the main thread, and calling DisplayAlert there is unsafe. Nothing guards against repeats either. If the server stays down, every tick queues another alert on top of the previous one, and the user gets a stack of identical dialogs.

I'll call CargarCampos directly from the timer callback instead of through Task.Run. The timer callback runs on the UI thread, so the async method starts there. The three catch blocks will call one helper that takes the message text. The helper checks a bool field on the page. If an alert is already up, it returns. Otherwise it sets the flag, dispatches DisplayAlert through Device.BeginInvokeOnMainThread, and clears the flag once the await completes. I keep the explicit main-thread dispatch anyway, because the continuation after an await inside CargarCampos might not resume on the UI thread. A queue of messages would be overkill, since the user only needs to know the refresh is failing. Errors that arrive while the dialog is open are dropped on purpose. The flag is not thread-safe, but every write to it should happen on the main thread or close to it, which is probably good enough here.

Separately, DibujarCampos computes porcentajeNum from ejecuccion and estimado, but only when cantidad is 1 and estimado is non-zero. Elsewhere the value can still come out NaN, probably from an earlier computation that isn't guarded. NaN fails both the < 0 and > 100 comparisons, so it slips through to display. I'll treat NaN like a negative value and clamp it to 0. The > 100 branch stays as it is.

A test should force repeated HTTP failures across several timer ticks and confirm that only one dialog is open at a time. It should also confirm that a new alert can appear after the first is dismissed. For DibujarCampos, a case that produces NaN should yield a percentage of 0.